The duplicate-name check for new custom properties uses the throwaway names `x` and `y`, so it is hard to tell which value is the found property and which is its node-descriptor cast. I want clear, descriptive names here, with no change in behaviour.

Right now the check calls `AdditionalProperties.Find(newProperty.Name, true)` and puts the result in `x`. It casts that to `Brabefen.Explorer.NodePropertyDescriptor` as `y`, and throws "A system column with this name already exists." only when both are non-null and `y.AppliesTo` is `MetabasePDTarget.Source`. The comment above already explains that `Find` ignores case and that other same-named matches are allowed, but the names `x` and `y` don't say that one is the property that was found and the other is that property viewed as a node descriptor. I'm renaming them to `existingProperty` and `existingNodeProperty`. The same kind of cleanup is happening elsewhere, for example `h` becomes `m_valueCommited` and `flag` becomes `storedResultUsed`.

I'm keeping the condition exactly as it is, including the check on `existingProperty != null`. That check is redundant, since a null can't cast to a non-null value, but removing it would mean more than a rename. The `true` argument to `Find` and the exception text also stay unchanged. Nothing outside this block uses these locals. Any test should check that the existing behaviour still holds: a case-insensitive clash with a Source node descriptor throws, and a same-named descriptor that isn't Source is accepted.